The experience/level-up progress bar breaks when a level's threshold isn't above the current level's experience. This happens at the cap, or when two levels share the same exp value. The computed fill then divides by zero or a negative span, which gives NaN or infinity. The bar should show as full in that case, not produce garbage values for the animation.

Two places build a progress step with startLevel, finalLevel and the start and final fill fractions. In both, startProgress and finalProgress come from dividing (_startExp or finalExp minus currentLevelInfo.exp) by (maxInfoExp minus currentLevelInfo.exp). The numerator is cast to float, so the division is floating point. When maxInfoExp equals currentLevelInfo.exp, the result is NaN or ±Infinity instead of an exception. That can happen on the last level, or with misconfigured level data where the next threshold matches the current one. If maxInfoExp is smaller, the fraction comes out negative or otherwise meaningless. Either value then drives the bar animation and probably renders badly.

I'm guarding each fraction with a check that maxInfoExp is strictly greater than currentLevelInfo.exp, and falling back to 1f otherwise. A level with no remaining span reads as complete. I'm not clamping after dividing, because NaN doesn't clamp predictably. I'm also not changing how maxInfoExp is chosen, since the level lookup itself may be correct at the cap. The first site's maxExp field still holds the raw difference, which can be zero or negative. Whoever uses it for text should probably be checked. Tests should cover a step where the thresholds are equal, which should give 1f for both fractions with no NaN. They should also cover a normal span, where the values stay unchanged.